Client code refers to download results and program types by names that the domain enums do not define, such as Success, Canceled, Inspector, Lic or Uvd. Code using these names does not compile against the models. Each such name should resolve to the existing value it means, so that stored and serialized numbers stay exactly as they are.

The download-result enum has Donwloaded, Error and CancelledByUser. The program-type enum ends with PoliceDepartment = 3, which is documented as the value run when the "Управление-Участковый" app updates. The client checks these enums under other names: Success and Canceled for results, and a long set of program names such as AppChop2, Fss, AppEuvd, Server, Fasad, Import and Uvd. None of these exist, so those references fail. I could add new members with fresh numbers, but that would give values the server never sends and would break equality with the existing types. Aliasing each name to an existing member keeps one underlying number per real type. So Success equals Donwloaded, Canceled equals CancelledByUser, and each program name points at Chop, Bellator, Licenses or PoliceDepartment.

Aliases have one side effect. ToString and Enum.GetName on a shared value may return either name, and the choice is not guaranteed. Any code that serializes these enums by name, or lists members with GetValues, still needs a look, and so does any switch that would now hit duplicate case labels. I am keeping the misspelled Donwloaded so existing callers keep working. Some mappings, such as Undefined and Unknown going to Bellator, are judgment calls and worth confirming. A test should check that each alias casts to the same integer as its target. It should also check that parsing an alias string yields that target value.